Web meal bookings made after the fine cutoff hour do not record the fine reliably. The fine is judged against the meal date rather than the time of booking, and a booking whose `preco` is set is never stored as fined. Both web booking paths should charge and record the fine consistently.

The booking record takes `Preco = unitario`, but its `IsMulta` is set only when `preco == null` and the class or table price (`precoClasse ?? precoTabela`) has `MultaActiva`. So whenever `preco` is set, the record says "not fined" even if the price carried the fine. The callers also decide the fine wrongly. They call `IsMulta(data, data)` and switch off `MultaActiva` on the copied price with the result, so the time of booking never counts. I am changing those callers to `IsMulta(data, Sige3AppBase.Now)`. After that, `MultaActiva` on the chosen price already carries the whole decision.

Given that, the `preco == null` guard only loses information. I am dropping it instead of adding another special case, so the flag follows whichever class or table price applies. When neither price exists, the flag stays false.

A test should book through `WebRefeicaoList.Marca` and `RefeicaoController.Marca` both before and after `HoraLimiteMulta`. It should check that the stored `Preco` values are 1.8, 1.8, 2.3, 2.3 and the `IsMulta` values are false, false, true, true.